Loading fiscal document records fails when a stored row has no send status (StatusEnvio is NULL). The reader throws instead of returning the record, so such documents cannot be listed or processed. Records with a missing send status should load, with the status simply left empty.

Inside the reader loop, the mapping treats columns 0 to 4, 6, 9, 12, 14 and 15 as non-null. Column 9, the send status, is read directly with GetString. Any row whose StatusEnvio is NULL therefore makes the reader throw, and the whole read loop aborts. Neighbouring nullable columns such as 7, 8, 10 and 11 already follow an IsDBNull check with a null fallback. I'll guard column 9 the same way, so StatusEnvio becomes null instead of causing an exception. I'll also drop 9 from the comment's list of non-null columns so it stays accurate. I'd rather keep null than substitute a placeholder status string, because inventing a value could mislead whatever logic branches on the send status.

Other code probably assumes StatusEnvio is never null. It may compare it, switch on it, or call string methods on it, so those callers still need a look. The model property may also need to be declared nullable. A test should insert a row with a NULL send status and check that it loads with StatusEnvio null, while rows that do have a status keep their value unchanged.